The connector light-effect and turn-on-effect enums name the same ideas inconsistently. Blink is written BLINK, and "no effect" is sometimes OFF and sometimes Off. Decoder models should use one clear, consistent set of names, so the UI and the decoder code agree and stay maintainable.

In this decoder class, the LightEffect getter returns eConnectorEffect.BLINK when LightEffectBlinkGenerator1ConfigurationVariable.Value is 1. The setter writes 0x01 only when the value equals BLINK, and PossibleLightEffects offers None and BLINK. The name BLINK doesn't say which generator drives it, and its shouty casing clashes with the rest of the enum. Other decoder classes also mix OFF and Off for the "no turn-on effect" case. I'm renaming the blink member to BlinkGenerator1, which matches the CV property it reads. The alternative, keeping BLINK and adding an alias, would leave two names for one value.

The behaviour has to stay identical. Only Value == 1 maps to blink, the setter still writes 1 or 0, and the None entry in this class's PossibleLightEffects is untouched. Every reference in other decoder classes and mapping code needs updating, and any XAML or string-based lookups probably need a look. A test should check that a round-trip through the setter and getter still yields BlinkGenerator1 and writes 0x01.